When the player opens the tournament lobby from the main lobby, no "Tournament" heading shows, so the screen gives no clear sign of which mode the player is in. The tournament lobby should show a "Tournament" title. That title should go away once the player goes back to the normal lobby, and the existing tournament room flow must keep working.

Today the TournamentRoomEnteredThenResumed test clicks btnPK and then btnPKPlay, enters a room, and checks the rank list. It never looks at the tournament lobby screen itself. The scene layout has TournamentLobbyBG and TournamentTitleSprite under the lobby, but there is no text label with the title. I plan to add a TournamentTitle label as a child of TournamentTitleSprite with the text "Tournament". Because it sits in that group, it should probably become visible and hidden together with the tournament background. That is simpler than wiring up a new script. I still need to confirm that btnLobby hides that group.

The test needs a round trip before the existing steps. It clicks btnPK and shows the screen, then clicks btnLobby and shows it again, and only then carries on as before. The first dump should contain "TournamentTitle: Tournament". The second should contain no TournamentTitle at all. That second check pins down that going back actually hides the label, and doesn't just change its text. The room list and rank assertions then move to the third and fourth dumps. The round trip also checks that re-entering the tournament lobby still opens the room list as before.